When a Python file has more syntax errors than the checker's repair limit, the checker still writes the partly fixed code over the original and reports success, even though an error remains. Once the repair limit is used up, any error still reported should be left pending, so the file is not touched. A half-fixed file should never replace a working original.

The repair loop in AnaliseDePython runs `passo` from 0 while below 25. Each pass calls Sintaxe, and if there is an error it hands it to Consertar. If the 25th pass repairs something, the loop simply ends. Nothing parses the result again, so `pendencia` stays null. Estilo then runs, and the file is written as if it were clean. The 25-pass cap was meant to guard against endless repair, but it silently turns "ran out of passes" into "done". A file with 26 Python 2 prints is probably enough to hit this, if Consertar fixes one print per pass.

I could add a separate Sintaxe call after the loop. That would duplicate the error-to-`pendencia` handling. Instead I'll let the loop run one more time (`passo <= 25`). On that last pass the parse only checks: Consertar is skipped, `feito` is null, and any error becomes `pendencia` through the existing path, which already blocks Estilo and the write. If the code is valid after exactly 25 repairs, that last parse returns null and the loop breaks as before. The header comment and the inline comment need to say that 25 repairs are allowed and that a leftover error stays pending. A test should write 26 prints, expect "Não mexi no arquivo original", and check that the file content is unchanged.